In the load balancing service, both weighted selection paths store their pick position in a variable called randomValue. It is not random: it is the whole-second count taken modulo the total weight, so every call within one second picks the same target. The misleading name invites wrong assumptions when reading or changing the code. Rename it so the name says what the value actually is.

Today the non-generic weighted pick and the generic one that takes a getWeight delegate both compute (currentTime.Ticks / TimeSpan.TicksPerSecond) % totalWeight and call it randomValue. The comments around it already say this is deterministic: one pick per whole second, with weights 3 and 1 mapping buckets 0–2 to the first target and bucket 3 to the second. The name contradicts those comments. A reader could easily assume the distribution is random per call, or "fix" it by adding a random source without realising the per-second behaviour is described as the rule. The value is really a bucket index into the cumulative weight range, so I am calling it weightBucket.

This is a pure rename. The comparison against accumulatedWeight stays strict less-than. Zero-weight targets are still skipped, and the Take(1) fallback still triggers only when the running sum never passes the value. I also need to update the fallback comment in the non-generic method, since it names the variable. Both methods need the same name so they read as the same rule. Nothing outside these locals should refer to it, though a quick search for other uses of randomValue in the project is worthwhile. There is no behaviour to test beyond what existing tests cover. A test fixing the time would confirm the bucket-to-target mapping is unchanged.